When a bundle download fails, the loader still records the bundle's hash as handled. Later launches then skip that bundle for good. The failed request also falls through into the asset-mapping code instead of moving on. A failed download should not be marked as done, so that it gets retried on the next start, and each request should be cleaned up properly.

In the loop over the sorted bundles, the code compares the stored PlayerPrefs string for model.name with model.hash and skips the bundle if they are equal. If they differ, it writes the new hash right away, before any request is sent. So if request.isError is true, the error text goes to splashScreen.downloadingText, but the hash is already saved. On the next launch the bundle counts as the same version and is never fetched again, so its asset-name mapping is never built. The error branch also does not leave the iteration. It goes on to read the bundle and build the mapping from a failed request, and the UnityWebRequest is never disposed.

My fix is to write the hash only after the mapping finishes and bundle.Unload(false) has run, so the key means "mapped". On error I dispose the request and continue to the next bundle, and I also dispose it on the success path. A test should check that a failed download leaves the stored key unchanged and that a successful one stores model.hash.